On a cold start of a disabled device, the app opens straight on the disabled screen, which stands alone and not inside a navigation stack. A barcode scan arriving then should not crash the app. The disabled screen should also look the same as when the splash shows it, with brand resources applied.

Today the scan handler in the Android hardware code casts Application.Current.MainPage straight to NavigationPage and reads CurrentPage. In most flows that holds. On a cold start of a disabled device, though, startup sets MainPage to a bare StatusDisabledView, so the cast throws when the decoded scan is delivered. The handler only ever feeds ELRANEXContentPage instances and drops the scan for anything else. So I switch to a soft cast: take the navigation's top page when MainPage is a NavigationPage, and otherwise take MainPage itself. A bare disabled page that is not an ELRANEXContentPage then just ignores the scan, and a standalone ELRANEXContentPage would get it. I could wrap the whole thing in a try/catch, but that would hide the real problem.

The cold-start disabled path also skips the splash resource setup. I am making SplashViewModel's resource init static so startup can call it before showing StatusDisabledView. That means taking settings as a parameter and fetching IFileSystem from DependencyService instead of an instance field. Tests should cover a scan on the disabled screen, and check that a cold start shows the same disabled text as the splash path.